NumericComboBox loses its number when someone types or assigns text that isn't a number. The old text stays on screen, but the numeric value it reports becomes zero. A rejected entry should leave both the displayed text and the reported number exactly as they were.

The Text setter, the Enter branch of OnKeyPress and the validating handler all call double.TryParse with the numericValue field itself as the out argument. TryParse always writes its out parameter, and on failure it writes zero. So every rejected entry overwrites the stored number. The setter's comment promises that on failure the message is shown and the old text stays. That holds for the text, but not for the value behind it. I parse into a local, parsed, and copy it into numericValue only inside the success branch, next to base.Text, SelectedItem and OnNumericValueChanged. Saving the old value and restoring it in the else branch would also work, but it is clumsier and easy to forget in one of the three places.

The test sets "25", then "abc", and checks that Text is still "25" and NumericValueGet returns 25. The rejection raises the "Ошибка ввода!" message box, so a short timer closes any MessageBoxForm to keep the test from blocking.